When a field is analysed again, its earlier log entries are cleared in the record, but the viewer's log list still holds them. The same finding then appears more than once. The viewer's log should drop those stale items so that each finding is listed once.

Right now the viewer subscribes only to `m_file.EventCreated` and appends every `e.logItem` to `m_logItems`. When a field is re-analysed, the record clears that field's logs before creating new ones. The viewer never learns about the clearing, so the old items stay in `m_logItems` next to the fresh ones and findings are duplicated. `ImageFile` now raises `EventDeleted`, forwarded from `BaseRecord.LogDeleted` under the same file filter as creation, so the fix here is to subscribe to it when the file is opened and remove `e.logItem` from `m_logItems`. Rebuilding the whole list after each analysis would also remove the duplicates, but it would throw away the incremental model the created-event already uses. Mirroring add with remove keeps the two paths symmetric.

Removing an item that isn't in the list is probably harmless, but I should check what type `m_logItems` is. The command-line tool needs the same wiring, including its null guard on `logItems`. The test helper should subscribe too. The test should pin down that, after a re-analysis, the (Field, Code) pairs in the collected logs are all distinct.